The project-part database interface in FenroNor.AcPlantCommon is exposed as `IDatabase_`, and the part interface as `IProjectPart_`. The trailing underscores look like leftovers, clutter every public signature that takes a database (data views, property classes, `AttachDatabase`), and confuse anyone writing against the API. I want these public interfaces to have clean, conventional names, and every consumer across the solution updated so the code builds and behaves exactly as before.

Every `ProjectDataView` constructor currently takes an `IDatabase_ database` as its first parameter and passes it to its base class. The interface is declared in FenroNor.AcPlantCommon and is implemented by `PlantDatabase`, which is also what the property classes and `AttachDatabase` cast to. Nothing about its behaviour is wrong. The problem is only the name: the trailing underscore is unclear, and it leaks into every data view and property class signature. I considered a type alias or a forwarding interface so the old name keeps working, but an alias would only hide the name without removing it. A forwarding interface would leave two types that both have to be supported. A straight rename of `IDatabase_` to `IDatabase`, and of `IProjectPart_` to `IProjectPart`, is cleaner.

C# has no implicit conversions between differently named interfaces, so every reference has to change together. That covers the `ProjectDataView` constructors and their siblings (`DataView`, `SimpleDataView`, `MultiClassDataView`, `CustomDataView`, `DrawingsDataView`, `ProjectReportsDataView`), the `CategorizedPropertiesImpl` family, both `AttachDatabase` methods, and the `IProjectPart.Database` property. The constructor bodies and the `as PlantDatabase` casts stay the same. Before renaming, I still need to check that no other `IDatabase` type is already imported into those namespaces, because that would cause ambiguity. Tests don't need new behaviour checks. A clean build of every project is the real proof, plus the existing data view tests still passing.